The Log helpers in org.ElvoMex.Core take only strings. Callers with a number, vector, exception or other object have to convert it to text first, or call UnityEngine.Debug directly. Any value should be loggable as-is, the same way UnityEngine.Debug accepts it.

Today Log.Debug, Info, Warn and Error each take a string. Debug adds a "[DEBUG] " prefix; the other three pass the message straight to UnityEngine.Debug.Log, LogWarning and LogError. Those Unity methods already take object, so the string parameter is the only thing stopping callers from handing over a value directly. I'm changing all four parameters to object. Overloads for specific types would multiply the methods for no gain. Debug's concatenation still compiles with an object and turns null into an empty string. The other three pass the object on unchanged, so Unity formats it, including null and exceptions.

Existing string callers keep working because string converts implicitly to object. Source that passes method groups typed as Action<string> may still need a check. Since the signatures change, dependent assemblies need a rebuild. A test should log a non-string value through each method and confirm that Debug's output still begins with the prefix.